The sales credit note XML export leaves out the Tordenia user-defined header fields, such as the customer PO, initiator code and name, logistic carrier, sales order number and colli. The header holds only the standard document fields. Receivers of the file need these values. Each should appear as its own header element, named after its Tordenia field class, next to the existing DocNum, DocDate, CardCode, CardName, NumAtCard, DocTotal, VatSum and DocCur elements. The line export and the item master data export must produce the same output as now. Both exporters should also implement the dedicated credit note and item master data export interfaces instead of the generic export interface.

Today SboSalesCreditNoteInterface builds its SQL inline. The header query selects eight fixed ORIN columns, DocNum through DocCur, and nothing else. The lines query is a long String.Format over ORIN joined to RIN1, with each column aliased to a NAME constant from TordeniaBravetorCreditLinesMultipleVATViewDefinition.Columns. SboItemMaserDataInterface likewise inlines "SELECT * FROM OITM WHERE DocEntry = @docEntry". Both classes implement ISboExportInterface. The user fields on the credit note header never reach the XML because the header query never selects them.

I want the header to carry every field declared in TordeniaSalesCreditNoteTable.Columns. I don't want to hard-code a list that drifts from the table definition. Each nested type there exposes a static NAME field holding the database column name. So I can reflect over typeof(TordeniaSalesCreditNoteTable.Columns).GetNestedTypes() and emit each column as "NAME" AS "ClassName". The XML element then takes the class name, for example CustomerPO or Colli, rather than the raw database field name. This probably relies on the header reader loop writing an element per returned column under its alias. I still need to check that it does, because the fixed fields must keep their current element names.

The command classes shouldn't grow another inline query. I'm putting all three queries in the shared commands class beside the existing lateral-join query, as GetQueryGetSalesCreditNoteHeader, GetQueryGetSalesCreditNoteLines and GetQueryGetItemMasterData. The exporters keep binding @docEntry with AddWithValue exactly as now. The lines query moves over unchanged, so the Lines alias goes into the commands file, and the BusinessObjects.Definitions.Tables using goes in with it for the header query's TordeniaSalesCreditNoteTable. The exporter drops its view-definition usings and picks up Fensanix.Sbo.Garratec.Data.Extensions.Interfacing for the new interface types. The item master query text also stays as it is. Each exporter then implements its specific interface, ISboSalesCreditNoteInterface or ISboItemMasterDataInterface, with the same Export signature. Whatever resolves these exporters by interface probably needs a look so they are still found.

The reflection approach has edge cases. If TordeniaSalesCreditNoteTable.Columns ever has no nested types, String.Join returns an empty string. That leaves a trailing comma after "DocCur", and the SQL breaks. Today the table has fields, so I accept this, but I'm noting it. A nested type without a static NAME field would make GetField return null and throw when the query is built, so every nested class there must follow the NAME convention. GetNestedTypes makes no firm promise about order. That is harmless here because elements are matched by name, not position. Class names are valid XML element names, so aliasing to them is fine.

The test database schema for ORIN has to grow the user columns, which is probably in the test setup. The credit note test's insert then supplies six more values after DocCur. The test should pin down that CustomerPO, InitiatorCode, InitiatorName, LogisticCarrierCode and SalesOrderNumber come out as "CPO|IM1|Initiator|DHL|SO-5" and that Colli reads back as 3. It should also keep the existing assertions on the standard header fields and on the line values (SKU, LineNumber, InvoiceNumber and the rest). Those assertions show the moved lines query still produces identical output.

I'm not testing the item master export beyond what already exists. Its query text is identical after the move, so the existing coverage should stay green.